The build menu no longer compiles against the reworked core and build code. The alert check, the build event bus, the old localisation formatter and culture, the sprite load handle members, the cursor mode's room-move query and the "build in progress" flag it calls have all been moved or renamed. The menu should build again and behave as before: same input gating, build-complete and tile-area notifications, room icon loading, localised size error, and capacity and cost text. Players should see no difference; the work just unblocks the rest of the migration.

The build menu still talks to the old surfaces. It asks BELLENO.AlertManager whether any alert is open before taking input. It reads IsRoomMoveModeEnabled() from the cursor mode and JALTETOR.World.BuildInProgress for the slot tooltips. It publishes the tile-area event through BuildEventsCenter.EventBus. It formats the required-size error with TELVONEXLoc.Format and the capacity and cost text with Localization.CurrentCulture. It also treats the sprite handle as a raw operation, reading Status, OnCompleted, HasValue and casting Reference to Sprite. None of these match the new core, so the file cannot compile. The fix is to point each call at its new home and keep the logic around it as it is.

Most of the mapping is one-to-one. The room-move query becomes the IsInMovingRoomMode property, with the same null guard on _cursorMode. The in-progress flag is now read from JALTETOR.BuildManager.BuildInProgress. The tile-area event is built with the same Vector3Int (dimensions with z at 0) and handed to GameEvents.Instance.TriggerEvent. The alert check becomes UIManager.Instance.AnyBlockingMenusOpen(). That one probably covers more than alerts. I accept that for input gating, but I still need to check which menus count as blocking, so that a passive panel does not silently lock the build controls.

CursorModeRoomBuild.OnBuildCompleted now carries a payload. I invoke it with a new BuildEvents.Build.CompleteBuild and keep the null-conditional call, so nothing fires when no one is subscribed. Other subscribers have to match the new signature, so I still need to look at them.

The sprite handle is now a wrapper. Status lives on its inner Handle, the callback is Completed, the loaded sprite comes from Sprite, and readiness is Valid. I could cast Reference as before, but using the typed Sprite member avoids a silent null if the asset type ever changes. I keep the existing rules exactly. The previous icon handle is released only if it is valid and its load did not fail. The completion callback still checks validity and a non-null Reference. The "show icon" branch still checks the image's current sprite, not the new one. I leave that last quirk alone here rather than fold a behaviour change into an API move. The per-item icon and background assignments in the two list builders take the same Sprite change.

For text, the required-size error now goes through LocalisationManager.GetTranslatedString with the same key and size string. Capacity and cost use System.Globalization.CultureInfo.CurrentCulture. That is the thread culture, which may not follow the in-game language setting the old helper probably tracked. Thousands separators could differ for players whose system locale differs from their chosen language, so I want to confirm that the game sets the thread culture when the language changes. The class also becomes partial, probably so that migration glue or new members can sit in a separate file without growing this one.

Tests should cover several things. A room-move query returns false with no cursor mode. Input is ignored while a blocking menu is open. Completing a build invokes OnBuildCompleted exactly once with a CompleteBuild payload before OnButtonComplete. A finished tile area raises an event carrying the current dimensions with z at 0. Switching rooms releases a good prior icon handle but not a failed one. Capacity and cost render with the expected grouping under a fixed culture.